The button code in the SeldeVik namespace uses misleading local names. The constructor and realise() store the layout height, 48, which sets the Y of the RectTransform sizeDelta, in a variable called paddingRight. The label Text is called txt in one place and tmp in another. The UnityAction in addOnClick is also called tmp, declared null and assigned later. init(ButtonElement) declares a paddingRight of 0 that nothing uses. Please rename these so they say what they hold, make the two label-building paths read the same, and drop the dead local. Behaviour must not change.

The constructor and realise() both build the button the same way. They create a GameObject with a CanvasRenderer and add an Image. They add a Button whose transition is SpriteSwap. They add a VerticalLayoutGroup, set its RectTransform sizeDelta to new Vector2(200, paddingRight) where paddingRight is 48, and then add a child Text label centred with TextAnchor.MiddleCenter. The name paddingRight is wrong twice over. It is not padding, and it feeds the Y component, so it is a height. Anyone reading it would expect a horizontal margin. The label variable is txt in the constructor and tmp in realise(), so two copies of the same logic look different for no reason.

In init(ButtonElement) a local paddingRight is set to 0. It is probably never read, since the branches that follow only touch fields like imageNormal, so it is dead code. In addOnClick, the UnityAction is declared as tmp = null and then assigned a lambda that calls performClickAction() in a separate statement. Declaring and assigning it in one step with a descriptive name is cleaner.

I'm going to rename rather than restructure. The duplicated setup in the constructor and realise() suggests pulling out a shared helper. But the two copies are not identical: realise() sets labelText.color and the constructor does not. The constructor also attaches the callback directly, while realise() goes through addOnClick. Merging them would mean deciding how colour and click wiring should work across both paths, and that is a behaviour question outside this task. So I'll use layoutHeight for the 48 and labelText for the Text in both places, and name the action clickAction. Every value, call order and parent assignment stays as it is. Giving the two label blocks the same names at least makes the single difference, the colour line, easy to spot.

There are a few edge cases to watch. The names layoutHeight and labelText are local and sit in separate method scopes, so they can't shadow or clash with each other. I still need to confirm the class has no field with either name, because a local would quietly hide it. I should also check that the removed paddingRight in init has no later use in that method; otherwise removing it would break the build. In addOnClick the lambda still captures only the instance through performClickAction, so collapsing the declaration leaves the listener unchanged.

No other file should need changes, because every renamed symbol is a method local. There is nothing new to test beyond keeping what already works. A check should confirm three things. First, a button built by the constructor and one built by realise() both get a layout sizeDelta of (200, 48). Second, the child is named id + "_label" and carries the given text, font, fontSize and centred alignment, plus the colour in the realise() path. Third, clicking after addOnClick calls performClickAction exactly once.